Every caller that opens the login dialog today has to build and pass its own array of users' database session factories, and this is repeated and easy to get wrong. Callers should be able to ask for a login against the current user's databases (remote first, then local) without any database plumbing. This includes the first start of a program, before any database is known.

LoginDlg today has a parameterless constructor plus a constructor taking session factories, an optional predefined user, the required GID memberships and a parent form. Callers probably assemble the factories themselves. I am adding DB.GetCurrentUserSessionFactories, which gathers CurrentUser.RemoteUsersDB then CurrentUser.LocalUsersDB. It skips any database that is unset or cannot be opened and caches one factory per settings. With that in place, LoginDlg can get convenience overloads that chain to the full constructor: one taking group memberships and a parent form, and one also taking a predefined user for password confirmation. PasswordChangeDlg and PlainLoginDlg get the same kind of overload, so all three dialogs search the databases in the same order.

The first start is a special case. LoginDlg(bool withoutDatabase) calls this() and sets sessionFactories only when withoutDatabase is false. When it is true, the field stays unset and only a power user can be authorized. I still need to check that the rest of LoginDlg handles an unset or empty sessionFactories, since the helper can also return an empty array. A test should cover the database order and the omission of an unconfigured database.